The worker class does not build as it stands. Other parts of the worker behaviour and other scripts (the door script among them) expect worker data that the class does not declare: a movement speed, a death countdown in days, timers for sleep, salary, doors and idle wandering, preferred equipment, the worker state values, and the lists of lines a worker says in various situations. The door script also names an idle state that does not exist under that spelling. I want the worker to compile and behave as the rest of the game expects, so the project builds and runs again.

Right now the worker class has a serialized `state` field typed `States`, but `States` is not declared here, and `DoorScript` refers to `SmithScript.States.IDLES`. The other partial halves of the worker probably read and write members this half never declares: `speed`, `daysTillDeath`, the sleep, salary, door and idle-move timers, `preferredEquipment`, and the dialogue lists such as `badOreDialogues` and `gastroDialogues`. As a result, the class and everything that depends on it fails to build. The fix is to declare the missing data where the rest of the worker's fields live. I am not going to rewrite each use site to avoid these members.

I am nesting the `States` enum inside `SmithScript` because callers already qualify it as `SmithScript.States`. I am naming the idle value `IDLE`, which matches the other all-caps values. I am not adding an `IDLES` alias. Instead I will correct the single comparison in `DoorScript`, so the door check still counts an idle worker within 1.2 units as a user. The order of the enum values matters if Unity or the save system stores `state` as an integer. Putting `IDLE` first means a fresh worker defaults to idle. Any existing saved states still need checking against this order. The timers that are pure runtime bookkeeping stay private, like `satietyTimer` and `equipmentTimer`. `speed`, `daysTillDeath` and the dialogue lists are public, so designers can set them in the inspector. `daysTillDeath` starts at 2, which is the grace period the death logic probably expects.

`FindGameObjectsByTags` gets `params` on its array. Some callers probably pass tags one by one. Existing callers that pass an array keep working unchanged, so this change is purely additive.

Other code still needs a look. I need to confirm that every remaining use of the old idle name is gone, and that the other worker halves use these fields with matching types and access. A good check is that the whole project compiles. A door should open for an idle worker standing next to it, and `FindGameObjectsByTags` should work when given a single tag as well as several. A newly spawned worker should start in `IDLE` with `daysTillDeath` at 2.